Several test classes that drive the real game each keep a private copy of the same helpers: listing the bot cars, stopping them and keeping them from firing, placing a car at a spot, and reading a car's health. The copies have already drifted apart, for example in whether a car is reset before or after it is moved. These helpers should live in one shared place that every test uses.

Today CombatTests, ArenaTests and RaceTests each define their own versions. CombatTests and RaceTests filter carsOnTrack by carCharacteristics.isBot to list the bots. ArenaTests instead quiets Bot(1) through Bot(4) by index and reads health through car.carHealth, while CombatTests reads it with GetComponent<Health>(). The placement helpers also differ. CombatTests sets position and rotation and then calls RestartCar, with no tilt. ArenaTests calls RestartCar first and then places the car, and it takes a heading and a tilt. I'll move these into the static Play driver, since every test already goes through it. That gives one Bots list filtered by isBot, one call that stops the bots and keeps them from firing, one Hp that reads the private health field by reflection, and one Put on Component.

For Put I'll keep the ArenaTests order, resetting first and then placing. That way whatever RestartCar does can't undo the new position, and tilt stays available for ArenaTests. CombatTests still needs a check: its old helper placed first and reset afterward. Each test class then drops its copy, its unused usings, and any now-unused private helpers. The existing combat, arena and race tests should keep passing unchanged, which pins the shared behaviour down.